The COM dispatch interface in the LanriLix namespace gives most members their dispatch IDs in hexadecimal, but a handful (ZoomFitWidth, GoToNextPage, GoToErrorCode's neighbour GetErrorCode, Close and RemoveWaterMark) use decimal. That makes the ID sequence hard to scan and hard to check against the control's type library when adding or reviewing members. The wanted outcome is that every dispatch ID in this interface is written the same way, in hex. No ID may change value, so existing callers and the native control keep working exactly as before.

Right now the interface declares each method with a MethodImpl(InternalCall) attribute and a DispId. Nearly all the IDs are hex literals running upward: 0x103 for ZoomOut, 0x105 for ZoomFitPage, 0x10d for GoToPageNo, 0x10f for GoToPrevPage, 0x119 for GetFileSize, 0x121 for EncryptExecute, 0x12b for AddWaterText. Scattered among them are five decimal values: 260 on ZoomFitWidth, 270 on GoToNextPage, 280 on GetErrorCode, 290 on Close and 300 on RemoveWaterMark. These happen to be round decimal numbers, which is probably why they look different, but when reading the list it is not obvious that 260 sits between 0x103 and 0x105, or that 300 follows 0x12b.

The fix is purely notational. I rewrite each decimal literal as its exact hex equivalent: 260 is 0x104, 270 is 0x10e, 280 is 0x118, 290 is 0x122 and 300 is 0x12c. Every one of these fits neatly into the gap between its neighbours, which confirms the sequence is intact and that no value is duplicated or skipped by accident. Because the compiled attribute stores an integer, not the literal's spelling, the metadata stays byte-for-byte the same in meaning, and late-bound calls through IDispatch resolve to the same members.

I choose hex rather than converting everything to decimal because hex is already the dominant style in this file and matches how dispatch IDs are usually listed for ActiveX controls, so this touches the fewest lines. I leave the order of attributes alone; some members put DispId first and others MethodImpl first, which has no effect on behaviour, and reshuffling it would bloat the change without helping the stated goal. Doc comments and parameter marshalling attributes stay as they are.

The main risk is a typo in a conversion, which would silently rebind a method to the wrong dispatch slot and break the control at runtime without any compile error. A test should therefore pin the values down: using reflection over the interface, assert that ZoomFitWidth carries 0x104, GoToNextPage 0x10e, GetErrorCode 0x118, Close 0x122 and RemoveWaterMark 0x12c, and additionally that no two members in the interface share a DispId. Nothing else in the project should need to change, though any other interop interfaces for this control are probably worth a look for the same mixed style.